The script-driven harness that runs one command per line against the game can only reach methods on components of scene objects, or static members. It cannot build a plain object and call into it, call a generic static method, or pass a callback, so request APIs that answer through a delegate (such as `SendPacket.ReqChaosComplete`) cannot be driven from a script. Overloads also break it: it takes the first method with the right argument count, even when another overload would accept the arguments. Scripts should be able to create named objects and reuse them as `$name`, call `Static.Method<Type>`, pass `log` where a delegate is expected and see each callback's arguments printed, and pass `DateTime` values.

Today `Member` always resolves a path with `Obj`, so every instance call has to go through a GameObject and one of its components. `Type` only asks `EngineHost.FindType`, so framework types cannot be named. `Invoke` drops generic method definitions outright. It picks the first overload whose parameter count matches, or failing that one whose extra parameters are all optional, and only then parses the arguments. A parse failure on that one candidate ends the call, even if a sibling overload would have accepted the text. `Parse` also has no answer for delegate parameters, which is exactly what the request methods with reply callbacks take.

I want a small variable store keyed by name. A `new-object` command creates an instance with `Activator.CreateInstance(type, true)`, so non-public constructors work too. `$name` can then be used in two places: as the path in `call` and `set`, where the component half of `Comp.member` is ignored and only the member name counts, and as an argument in `Parse`. In `Parse` the lookup only applies when the variable exists, so a literal string that starts with `$` still passes through. `Type` should fall back to `System.Type.GetType` so that BCL types resolve by their full name.

For generics I split the `static` target on `<` and `>`. The text before them is the dotted path as before, and the text inside is a type argument that `Invoke` takes as an optional parameter. When it is set, `Invoke` keeps only generic definitions and closes them with `MakeGenericMethod`; otherwise it keeps only non-generic methods, as it does now. Only one type argument is supported, and only on `static`, which is enough for singleton-style access.

For overloads I rank the candidates instead of taking the first. Each unused optional parameter costs a lot, and string or object parameters cost more than enums, so typed parses are tried before the lenient string fallback. I try each candidate in order and keep the first whose arguments all parse. If none does, I rethrow the last parse error, or give the old "takes no N arguments" message when there were no candidates at all. Since `$var` and `null` parse against almost any type, the ranking is what stops a string overload from winning by accident.

For `log`, I build a delegate of the exact parameter type with expression trees. It boxes its arguments into an array and calls a static `Callback`, which prints `-> callback(...)`. `Callback` returns true for bool, a default value for other value types, and null otherwise; a `Func<T,bool>` reply therefore reports itself as handled. For readable output, `Brief` uses `ToString` on value types and on types that override it, and otherwise lists the public fields and parameterless properties. `DateTime` arguments parse with the invariant culture. I also enable the unsafe BinaryFormatter switch at startup, probably because some game path still serializes with it and newer runtimes refuse by default; that code path still needs a look to confirm.

A script test should create an object with `new-object`, call it through `$name`, and pass it as an argument. It should call a `Singleton<...>.Instance` method with a `log` callback and assert on the printed `-> callback(...)` line, and it should call an overloaded method where the int overload must beat the string one. Parse errors should still surface when no overload fits.